When the user presses Enter in the console widget, the text handed to the new-line handler is the wrong line. Usually it is the one above the typed input, or it fails when only one line exists. The handler should receive exactly the line the user just typed, so commands run as entered.

In the KeyPress handler, when KeyChar is 13 the code assumes Enter has already been applied. It reads TextBox.Lines at FRichTextBox.Lines.Length - 2, treating the typed text as the second-to-last line. KeyPress fires before the newline is inserted, though, so the caret is still on the line being typed. Indexing Length - 2 therefore returns the previous line. With a single line it indexes -1 and throws. It also assumes input is always on the last line, which breaks if the caret has been moved up.

I'll ask the control which line holds the caret, using GetLineFromCharIndex on SelectionStart. That beats adjusting the offset to Length - 1, which still assumes input sits at the end. I read Lines once and bounds-check the index, falling back to an empty string for empty or odd states. The mix of this.TextBox and FRichTextBox probably refers to the same control, but that needs a look. A test should press Enter on a single line, on the last of several lines, and on an empty box, and check what OnNewLine receives each time.